The spell book test checks which spells appear but never checks that the book's category headings and entry titles actually resolve to readable names. A title could keep an unresolved localization term, or an entry could lose its heading, and nothing would catch it. The test should confirm that every title, for spells and for runes, shows its proper localized name in the order the book lists them.

Right now the SpellBook<T> helper presses P, waits a few frames, collects every component of type T under the "Spells" main-window panel, maps each one to its GameObject name, and presses P again. That is enough to check that the UIAssignSpellTemplate entries are "Firebolt" and "Heal". To check titles, though, I need to pick only the TextMeshProUGUI objects named "Title" and read their text, not their names. Each title's text holds a term, a spell's under Spells/… and a rune's under Resources/…, so the readable name comes from I2.Loc.LocalizationManager.GetTranslation on that text. I could write a second helper just for titles, but it would repeat the open/close key handling. Instead I'll give SpellBook two optional parameters, a filter and a projection, that default to "everything" and "name". Existing callers keep their behaviour unchanged.

The new assertion follows the Firebolt/Heal check. It pins the full ordered sequence: the Fire category, Firebolt, Nature, Heal, then the "Power runes" heading with "Power rune", and the "Element runes" heading with "Element rune I" and "Element rune II". An order-sensitive Equal also catches a category heading that goes missing or moves.